The server admin code has readability noise that makes it harder to maintain. The port-update path casts an application server config back to a base config interface just to set the TCP port and save. The server list builder uses a vague local name. A nearby statistics routine has an oddly cased variable and a pointless copy of the SQL string. I want this tidied with no change in behaviour.

When the server type is an application server, the port-update code casts the result of GetServerConfig to IApplicationServerDB and sets Config.HttpPort. It then casts that same object back to IServerConfigDB to reach ConfigBase.TcpPort and SaveConfig. Since GetServerConfig returns IServerConfigDB and is narrowed to IApplicationServerDB, the application interface probably inherits from IServerConfigDB, which would make the second cast redundant. I'll drop it and call ConfigBase and SaveConfig directly on applicationServerDB. The compiler will tell me if those members aren't inherited. I still need to check that IApplicationServerDB doesn't redeclare ConfigBase or SaveConfig with its own versions, because then the direct call would bind to a different member. In GetServerLongLists I'm renaming array to serverConfigs so the name says what it holds.

The statistics routine is similar. I'll rename statisticSqL to statisticSql and pass sql straight to Load instead of copying it into resultSql first. None of this should change behaviour. A test should confirm that updating an application server's HTTP and TCP ports still saves both values through SaveConfig. It should also check that the indexed and total counts come back the same.